The UI scripts use throwaway names like `temp` and `go` for instantiated objects. In the heroes menu loop this hides that the object is a hero list item. Readers should see what each object is without tracing its origin. Behaviour must stay exactly the same.

In the hero menu loop, each pass instantiates heroItemPrefab under viewportContent. The result goes into a local called `temp`. That local is then used to fetch the UIHeroSelector, and the selector gets that index's hero data and the shared heroSlotSelected. The same local is also stored in heroSelectors[i]. The generic name tells a reader nothing, even though the object is clearly one hero list item. Calling it `heroItem` matches the prefab name and the role it plays. That beats just adding a comment, since the name appears at all three use sites.

This is purely a rename inside the loop body. The loop bounds, the numChild count and the widthContent calculation stay the same. I'll rename the same kind of generic locals in the other UI scripts at the same time, so the convention holds across files. No new test is needed beyond checking that it compiles and that the menu still fills heroSelectors with one selector per configured hero, each wired to the current slot.